Many screens check a response's status against the same seven literal strings ("404", "500", "400", "408", "503", "401", "999") before showing the server's message. The codes should have one shared definition, so that a code can be changed or checked in a single place and the screens cannot drift apart.

Right now this screen compares response.status against seven hard-coded strings. If one matches, it awaits DisplayAlert with CommonData.failed and the server message, and only after that builds the notice ContentView. The same condition is pasted into the barcode scan screen, the login and OTP screens, change password, loyalty points, profile and others. A typo in any one copy, for example "01" against "1", would silently send that screen down the wrong branch. The screens already pull shared text from CommonData, such as CommonData.failed, so the codes belong there as named string constants: codeurlNotFound, codeinternalServerError, codebadRequest, coderequestTimeout, codeserviceUnavailable, codeunauthorized and codeunknown.

I am keeping the comparison as string Equals. I am not switching to integers or a helper method, so behaviour stays exactly as it is, including the throw on a null status that lands in the catch. The constants must hold exactly the old strings, and every screen has to switch over. A test should check each constant's value and that each of the seven statuses still takes the failure branch.